In the device configuration page, and the matching device info page, the refresh that runs when a page becomes visible is an anonymous inline lambda. It cannot be referenced, detached or easily stepped through. It should be an ordinary named handler in each page, with unchanged behaviour.

Right now the constructor subscribes to IsVisibleChanged with a lambda. The lambda casts e.NewValue to bool and calls FreshList() only when the page turns visible. Being anonymous, it can't be unsubscribed later, it can't be named in a breakpoint, and it reads differently from the message path, which already uses a named method (WindowMsg_receiverWndProc). I'll move the body into a private method with the (object, DependencyPropertyChangedEventArgs) signature and subscribe that instead. The condition stays the same: refresh only on NewValue true, nothing when the page is hidden.

The device info page has the identical lambda, so I'll make the same change there and keep the two pages consistent. I won't add an unsubscribe now. The goal is only to make one possible. A test or manual check should pin down that showing the page still refreshes the lists and hiding it does not.